The front slash does not sweep symmetrically around the direction the player faces. The comment says an angle of 120 should run from -60 to +60 around facing, but the arc ends up lopsided. It should be centred on facing so that the hit area matches where the player aims.

Right now the first tween has zero duration and should turn the slash back by half of post2. The second tween then targets the current Z rotation plus post2. The problem is that the second target is read from newSkill.transform right after the zero-duration tween is queued. LeanTween probably applies that tween on its next update rather than at once, so the transform still holds the original facing. The sweep then effectively runs from facing minus half of post2 to facing plus post2, not from minus half to plus half.

I'll read the Z euler angle once into a local before either tween. Both targets will come from that one value: start minus post2/2, and start minus post2/2 plus post2, which is start plus post2/2. That avoids relying on when LeanTween writes the transform, and it also avoids reading eulerAngles twice across a wraparound. The sign of post2 depends on post, so the direction still flips as before. A test should check that for an angle of 120 the slash ends 60 degrees past facing, not 120.